The menu-inflation code names its two TypedArray locals `a` and `bind`. These names say nothing about which attribute set each one holds. The same naming sloppiness shows up elsewhere as typos like `Layoyt`, `Piker` and `Ge…`. I want clear, descriptive local names here so the code is easier to read and review. Behaviour must stay exactly the same.

Right now the code gets an attribute set from the menu layout parser. It then calls ObtainAttributes twice. The first call uses Resource.Styleable.MenuItem and goes into `a`. The second uses Resource.Styleable.SolmeTix and goes into `bind`. On the SolmeTix array it checks HasValue for SolmeTix_BindFrame and, if the value is present, reads it into a TypedValue. Each array is recycled inside its own using block. A reader cannot tell from `a` or `bind` which styleable each array came from. I am renaming them to `itemAttributes` and `bindingAttributes` so each name matches its styleable.

I only want a rename. I won't rework the nesting or the recycle calls, even though calling Recycle inside a using block looks redundant. Changing that could change behaviour, and it doesn't belong in a naming cleanup. Both variables are locals inside this one block, so no callers are affected. I just need to update every reference: HasValue, GetValue and both Recycle calls. The proof is that it still compiles and the tests, if any, still pass. No new test is needed.